The dialog has its controls (a path text box, the main text box, the status label and Label5) but does almost nothing with them. I want to be able to pick a list file, load its contents into the main text box, tidy the list, and see how many of the listed paths actually exist on disk. Right now there is no way to check a file list from this dialog.

The dialog already declares the fields it needs: filePath, FirstTotal and SecondTotal, plus controls such as TextBox2, FirstTextBox, StatusLabel and Label5. It also has a CleanText helper. Nothing connects them. I am adding four handlers. The browse handler uses an OpenFileDialog inside a using block, so the dialog is disposed, and it stores the chosen path in filePath and echoes it into TextBox2. The load handler reads the whole file into FirstTextBox and reports the file name in StatusLabel. If no path has been picked, it shows "Choose a list file first." and returns, so File.ReadAllText never gets an empty string. It does not handle a missing or locked file yet, so that still needs a look.

For validation I join FirstTextBox.Lines with "\r\n" before calling CleanText. I don't use the raw Text because CleanText works on "\r\n" endings. I then split with RemoveEmptyEntries so blank lines are not counted. FirstTotal is the line count and SecondTotal counts lines for which File.Exists is true. The refresh handler only formats "X of Y files found" into Label5. That keeps counting and display apart.

Hooking these handlers to control events probably has to happen wherever the controls are wired up. A test should check that blank lines are excluded from FirstTotal, and that lines naming directories or missing paths are not counted in SecondTotal.